Two dash-switch and falling-block interactions misbehave. When a room reloads, a persistent custom dash switch that was already pressed does not come back pressed, so the falling block it drives stays put even though the session remembers the press. Separately, a falling block whose final behavior is "Stop" can still be started again by a dash switch after it has finished its last operation, so it goes on moving when it should stay still. Persistent switches should keep their pressed state and blocks across reloads, and a stopped block should stay stopped.

The custom dash switch records persistence through a session flag named "dashSwitch_" plus its id key. When the room loads again, nothing reads that flag back, so the switch starts at its unpressed position with activated and pressed false. Its Update, which drives the timers and triggers the blocks, never sees an active switch, and the linked block waits forever. On the block side, TriggerFromDashSwitch only checks that state is Waiting before calling StartFalling. After the last operation, the Stop end behavior sets triggerIndex to the final operator and leaves the block waiting, so a later switch press sends it off again.

For the switch, I'll override Added. When the switch is persistent, the scene is a Level, and the flag is set, I mark it activated and pressed and move it to pressedTarget. I prefer this to also firing the blocks from Added, because the blocks may not be in the scene yet. The existing Update already triggers blocks when the switch is active, so restoring the state should be enough. For Stop, I'll set the existing @lock field in the Stop branch and make TriggerFromDashSwitch require !@lock as well as Waiting. That gives Stop a real terminal state without adding a new one. I still need to check how @lock is used elsewhere, so that setting it for Stop does not block something a stopped block should still do.

Edge cases. Loop and RepeatLast must keep running on. Shatter should still shatter when a switch is pressed while the block sits waiting to break. I expect it does, but a test should confirm it rather than me assuming. A non-persistent switch, or a persistent one that was never pressed, should reload untouched.

Tests. The existing persistence test will reload the level, step 90 frames, and check that the switch X is 208 when pressed and 200 when not, and that the block's bottom is 160 when pressed and 80 when not. The final-behavior theory gains a Stop case and a runsOn flag. Only Loop and RepeatLast should produce more than two fallblock_impact sounds once the block has passed floor and ceiling. A new fact presses a switch while a Shatter block waits after reaching bottom 160, then checks that the activate sound plays, the block leaves the scene, and wall_break_ice plays.